The game data loader reads the "locked" attribute in three separate places: plain objects, an explore's discover element, and an explore's search element. Each place sets both the lock state and the initial unlock count, and the logic is copied each time. This makes it easy for the three places to drift apart when the lock rule changes. Lock initialisation should be defined once, and all three cases should behave exactly as they do today.

In the loader, the object branch, the explore discover element and the explore search element each read GetAttribute("locked") == "true" on their own element into Lock.State. Each then sets Lock.Count to 0 when locked and 1 otherwise. The two lines are repeated in the same shape three times, applied to model, explore.Discover and explore.Search. I want a single static helper that takes the model and its XmlElement, so the rule that "an open object counts as unlocked once" lives in one place with a comment that explains it. The helper's parameter type has to be one that all three receivers share and that exposes Lock. I expect Base to be that type, but I still need to confirm that Discover, Search and the object model type all derive from it. I'm choosing a helper over a setter on Lock because the rule depends on the XML attribute, and reading XML belongs in the loader.

Behaviour must not change. The comparison stays exact and case-sensitive, so only "true" locks, and a missing attribute or any other value leaves the item unlocked with a count of 1. A test should load an object, a discover element and a search element, each with locked="true", with the attribute left out, and with some other value. It should then assert that State and Count come out as true/0 and false/1 in the matching cases. Other branches in the loader don't appear to read "locked" today, so nothing else needs to change.